When the main scene loads, the AI root object carries only the AIManager, so no Azure speech client is present once the AI stack reports ready. Speech features that depend on it have nothing to talk to. The main scene's AI root should also provide the Azure speech client, and the startup test should confirm that the manager exposes it after loading.

Today the main scene's root list creates the AI root from the single type AIManager. The startup test builds the roots from Program.MainScene and waits for AIManager.AiReady. It then captures the current player and the Switchboard and asserts that both are non-null. I am adding an AzureSpeechClient component to that same root object, next to AIManager, so that AIManager.Obj.AzureSpeechClient resolves to something. Putting it on the same GameObject seems better than giving it a separate root: the manager probably finds it as a sibling component, and the two share one lifetime. Because the root now holds more than one type, I give it an explicit name with nameof(AIManager), so the object's name stays predictable.

In the test I widen the tuple returned from OnLoop to also carry AIManager.Obj.AzureSpeechClient, and I assert that it is non-null next to the player and switchboard checks. It is read at the same moment as the others, after the ready wait and before the realtime client disconnects, so it reflects the state right after a full load. I still need to check how AIManager resolves AzureSpeechClient, so I know whether the root's component order matters.